Scene diagrams save their values with setGlobal true, so they all share one game-wide save slot. A counter like "BiancaTopicCounter" set in one scene then shows up in another scene that uses the same name. Each scene's values should stay its own, and loading a save must still return to the scene it was made in.

SaveGame.Key currently ignores the scope whenever setGlobal is true, and the generated diagrams write every key with setGlobal true. So the scope never separates them. The fix in the save layer is to always prefix the scope when there is one. That change breaks this load routine, though. After loading the top-level values, it calls LoadTalk, sets saved.Scope to "GlobalDiagrams", loads GlobalDiagrams, and only then reads SceneKey for EnterScene. That read used to work only because setGlobal true bypassed the scope. Once the scope always applies, it would look under "GlobalDiagrams." and fall back to SceneName.

I'll read the scene into a local right after phoneMessages, where it is read under the same scope as the other top-level keys, and pass that local to EnterScene. Resetting the scope before EnterScene would also work, but it is clumsier and easy to get wrong. The save side probably writes SceneKey at that same top-level scope, and I still need to confirm that. A test should check that a same-named value stays separate between two scenes, and that a save/load round trip lands back in the saved scene.